The invoice-list item on the home page does not come up. Its setup already passes a list type and an invoice kind to the home panel, but nothing builds the panel from them. I want the item to look like the other home items, with the query's name as a header. Under the header it should show the invoice list filtered by the list type. APPROVED shows approved invoices not yet posted. NOTAPPROVED shows those still waiting. REJECTED shows rejected ones. LOG shows the posted log. Any other value shows every unposted invoice. This lets users follow invoice approval from the home page.

The panel's constructor already calls CreateInvoiceListPanel(typeofList, typeOfInvoice), but that builder does not exist yet. So the item has no header, no panel and no grid. The panels for LeaseOverview and BTAFromHyperDoc build their header the same way. They use a cJTLabel of height 40 in a bold font six points above the standard size, with the text " " + usr_qry.QueryName. They then create a cJTPanelControl tagged with usr_qry.ObjectID. I copy that pattern so this item matches the rest of the home page. I then put a RentalModule.View.InvoiceList, docked to fill, inside the panel.

The filtering goes through InvoiceList.SetDataSource. I pass a where clause and the log flag rather than building a separate query. LOG sets the log flag and uses no extra clause. APPROVED filters on approved_flag <> 0. REJECTED filters on rejected_flag <> 0. NOTAPPROVED is the careful case. Both flags may be null, so I wrap each in isyDBC.isyNvl(..., "0") and require both to be 0. That keeps rejected invoices out of the waiting list, and rows that were never touched still appear in it. Any other value gives a null clause, which should mean all unposted invoices. The "not yet posted" part probably comes from SetDataSource when the log flag is false, and I still need to confirm that. I construct InvoiceList with false, while FaktureringUI uses true. The meaning of that argument is unclear and needs checking. I don't use typeOfInvoice yet.

I forward EventToMainWindow to the existing InvoiceListGrid_EventToMainWindow handler. Tests should check, for each list type, the where clause and log flag passed to SetDataSource. They should also show that an invoice with null flags appears under NOTAPPROVED and that an unknown type lists everything unposted. Finally, they should check that the header shows the query name.